The module startup code still uses meaningless short names like the namespace `b`, the handle-slot struct `cf`, and many `Module1` fields and helpers. This makes the staged CRT-style initialization hard to read and review. Give them names that say what they hold or do.

Today the support types sit in a namespace called `b`, and the 4-byte struct holding a GCHandle's value is called `cf`. The `LanguageSupport` summary even says its first bytes are "the cf message slot", which explains nothing. The same opacity runs through `Module1`: flags `kt`, `kv`, `kz`, the counter `kw`, exit-list pointers `le`/`lf`, the size `ld`, the float constants `je`/`ja`/`jg`/`jf`, and helpers `si`, `sj`, `ta`, `pl`. Code like `NeedsInitialization` reads as a puzzle. I'm renaming rather than adding wrappers or comments, because aliases would leave two names for each thing. The names follow what each item does: `CrtImplementationDetails` for the namespace, `gcroot` for the handle slot, and `initializedNative`, `domainCount` and similar for the fields.

This is a pure rename, so behaviour must not change. Every `using b;` changes, and so does every `(cf*)` cast in calls to `SetMessage`. The tests reference the old field names both in assertions and inside expected strings such as "kv False" and "kw 1". Those strings change together with the interpolations so they keep matching. The tests should still pin down the init states, the float constants and the exit-list size of 32. They should also check that exit functions run once, last first, and the failure message after cleanup. Any other use of the old names still needs a search before building.